After finishing the daily challenge, the main menu hides the daily challenge button. That holds when the app starts, but it is not checked on the way back from a game through pause and main menu. Even the first frame back must show the menu already set up.

The existing test finishes the daily challenge, then checks the menu on launch: 1040 coins and no Button_dailyChallenge. Returning from a game is a different path. Pause, then Button_mainMenu_pause, reloads the menu. The comment I am adding states the rule: the menu's Start methods, where Scale disables the daily button, must have run before the first screen is printed. If they run late, the first frame could still list the button. A check after a long wait would hide that. So I take one screen after a single short wait of 0.0333, then a second screen after another such wait. I assert that there are exactly two screens, so a failed click cannot make the test pass with no screen. I also assert that neither screen lists the button. How the host orders Start against the first print still needs a look.

This test leans on the screen printer and on Clickable, which now count only buttons whose cell is on the screen. Gameplay buttons that have slid away, like Button_pause after game over, are neither listed nor clickable. This is not Button_dailyChallenge's case: Scale disables it, so it drops out of the listing either way. The game tests change too. J21 now expects "cannot click Button_pause" after game over. A_finished_game_is_not_resumed uses quit, which passes through pause as on Android. The main-menu sequence clicks pause mid-game, while its button is still on the screen, so it should work.